The media player class has no way to load a sound file. The new 3D sound helpers need to open a file, learn whether that worked, log a missing or unreadable file, and skip playing it. The nested settings/menu class also has no constructor, so its page list, timeouts, proxy host and load state begin unset. Both gaps need closing before the sound and menu code can work.

At present `Play` does something only when `mediaFile` is set, but nothing in the class sets it or builds the DirectShow objects (`graphBuilder`, `mediaControl`, `basicAudio`, `mediaSeeking`, `mediaPosition`) that playback and volume depend on. I plan to add one open routine that stores the path and creates a `FilterGraph`. It renders the file through `DsError.ThrowExceptionForHR`, casts the graph to each interface and sets `volumeRange` to 10000. It returns a Boolean rather than throwing, because the caller in the 3D sound code only wants to log and return Nothing. On any exception I clear `mediaFile`, so a later `Play` stays a no-op. A failure inside `RenderFile` can still leave `graphBuilder` assigned. Each 3D sound gets its own `MediaPlayer`, so that is probably harmless, but it needs a look if players are ever reused.

For the nested class, I plan a constructor that sets the fields the rest of it relies on. It creates an empty `menuPages` list, sets both timeouts to 5000 and `proxyHost` to "", calls `LoadServerSettings`, then sets `loadState` to -2 (not loaded) and `_needsReload` to True. `loadState` is assigned after `LoadServerSettings` runs, so I should check that method does not set it. Tests should pin down three things: a missing file returns False and leaves `Play` inert, a valid file returns True and plays, and the constructor leaves these defaults.